Entity operations in the SOLNOTEC SDK don't always reach the same entity. The extension base class, the property class and the event class each resolve their target as the owner's Entity, or Base when Entity is null. Properties, commands and events should always be registered, updated, raised and removed on the owner's Entity, so their behaviour is predictable.

Today the extension base class has a private entity() helper that returns _owner.Entity ?? _owner.Base. It uses that for setting property values, removing properties with their set commands, and removing actions. The property class has an equivalent entity getter, and the event class has a static entity(owner) helper. All three quietly fall back to Base. That fallback is the only reason these files import Crestron.DeviceDrivers.SDK.EntityModel, for BaseDriverEntity. It spreads the same decision across three places and hides the case where Entity is unset.

I will delete all three helpers and call _owner.Entity (or owner.Entity) directly, then drop the unused using. I choose this over keeping one shared fallback helper because the goal is a single target and no fallback. The edge case is an owner whose Entity is null. Those calls will now throw a null reference instead of going to Base, so I still need to check whether any owner sets Entity late. A test should confirm that adding, setting and removing properties, actions and events all act on Entity.